The comments in the MCP transport class are full of bracketed tags such as （维度=安全:AI接口;原则=数据视同密钥）. Some are inline, some trail a line of code, and some are whole comment lines. They classify each decision but add nothing the surrounding sentence doesn't already say. They make the doc comments hard to read, and one summary carries two of them. I want these tags gone from this file so each comment reads as plain explanation. The existing wording and all behaviour should stay exactly as they are.

This class puts the engine's tools behind a small Streamable HTTP listener on loopback. Its comments explain the important choices: listening only on local loopback, the random token written to mcp.json, the Origin check, the 8 MB cap on a buffered message, the Allow: POST header on 405, and passing allow_writes to the engine. Nearly every one of those explanations carries a tag in the form 维度=category:subcategory;原则=principle. These tags appear inside parentheses in the middle of sentences, as trailing comments after code, and twice as standalone comment lines with no other content.

The tags are a labelling scheme, not an explanation. Where a tag sits in a sentence, the sentence already says why. For example, "只听本机回环…不监听 "*"：局域网里谁都连不上" explains itself without the bracket. The AllowWrites summary has two tags, one in the middle of a sentence. The standalone lines above the state text and above the desktop snippet repeat the category, and the code and the comment next to each line already cover what they say. They are noise to a reader and will drift as the code changes.

I could rewrite each tag as a full sentence. But that would mostly duplicate the prose that already surrounds each one, so I'll delete the tags and keep the existing wording. The 403 comment keeps its real content: "只放行本机来源；官方客户端不发 Origin，不受影响". The allow_writes and 405 trailing comments are only tags, so those comments go entirely, and the code they annotate stays as it is. The two standalone tag lines are deleted outright. The LastError comment above the first one stays, because it explains the order in which the status text is chosen.

Punctuation needs care where a tag sits between words. "只听本机回环（…），" should become "只听本机回环，", and "理由（…）：" should become "理由：". The closing </summary> on the class comment has to move onto the sentence that used to precede the tag line. The "8 MB 封顶" comment keeps its explanation after the colon. Nothing in this class's behaviour changes: the status codes, the reason phrases, the headers, the Origin host list, the size limit and the request sent to the engine all stay as they are.

Other files in the project probably use the same tag format. That is a separate sweep worth a search, and I'll leave it out of this change so the edit stays confined to this file and easy to review. The English comments in the file carry no tags and need no edits.

Since only comments change, the main check is that the file still compiles and that nothing outside a comment was touched. Any existing tests of Answer should pass unchanged: 403 for a foreign Origin, 404 for other paths, 405 with Allow: POST, the bearer check, and the 202 for an empty engine body. A simple search of this file for "维度=" and "原则=" should find nothing afterwards, which confirms no tag was missed.